When a purchase gets no answer from the backend, or the backend answers but no push message ever arrives, the purchase should time out cleanly. The player should see the "Request timed out. Please try again." modal, the loading dialog should close, and the listener should get a 408 status. Today this path can fail partway, which can leave the "Processing purchase..." dialog stuck on screen. There is a second problem. A push message that arrives late for an earlier purchase must not be taken as the result of the next purchase. Otherwise the player is told about the wrong order.

Several things break the timeout path in PurchaseCoroutine. When timeOut is set, the request has already been disposed, but the code still logs request.text and request.error unconditionally. That read can throw and kill the coroutine before the result is reported. PurchaseFinished then reads gcmMsg.status directly. When no push message arrived, gcmMsg is probably null, so it would throw before the modal is shown. The parser's fallback has a similar gap: it calls result.error.Contains without checking for null. So a reply with an empty or unparsable body and no error text would fail there instead of producing the generic message.

The stale-message problem comes from hasMsg. The GCM callback sets it, and it is only cleared after a message has been parsed. If a purchase times out and its push message shows up afterwards, hasMsg stays true, and the next purchase picks up that old message as its own. I will clear hasMsg inside the coroutine right before the request is built, which is after the 5-second wait. Any message that arrives before that point, including during the wait, belongs to an earlier purchase. Clearing at the very start of the coroutine would still let a message that lands during the wait leak through. Matching on order id could be stricter, but that would need a bigger rework of how the message is consumed.

Beyond that, I will only read the request's text when the request has not timed out. PurchaseFinished will treat a missing message the same way as status -1 and show the HTTP description, and the parser will guard the null error text. The doc comments on hasMsg and PurchaseFinished need to describe the new behaviour. A test should run one server that gives no answer and one that returns an id with no push message. Each should produce a 408 status, the timeout modal, and a closed loading dialog. The test should then deliver a late message for the earlier order and check that the next purchase still sees no message and times out.